The add-in view's enums accept only their lowercase member names, so callers that write File, Log, Both, ExportOnly, Error, Warning, Info or Debug fail to compile or parse. Those names should work alongside the existing ones, and a debug severity level is wanted.

I am working on three enums in AddInView. The first has fileOnly, publish and fileAndPublish. The second ends with fileOnly. The third is a severity list that includes error, warning and info. Callers, probably including scripts going through the other enums that are getting PascalCase aliases, expect the capitalised names. I don't want to rename the members, because existing code and any stored numeric or string values depend on them. So I make each new name an alias equal to its existing member: File, Log, Both, ExportOnly, Error, Warning and Info. That keeps every value unchanged.

Debug is different. It is a real new level, not an alias. Placed after Info = info, it takes the value info + 1, which is a fresh value greater than info. Any switch or range check on severity probably needs a look. There is also a catch with duplicate values: ToString on an aliased value can return either name, so code that formats these enums by name should be checked. Tests should pin down three things: each alias equals its original, Debug is distinct and sorts above info, and Enum.Parse accepts both spellings.